Effect segments are never cleaned up. A segment that fails to load its effect (no database value or empty resource path) stays in the manager's list, and so do segments that have finished playing. Both keep getting ticked every frame. The list should hold only live, valid segments, so it stops growing and doing useless work.

Right now the creation path logs "无效特效" and returns early when `EffectDatabaseValue` is null or its `EffectResourcePath` is empty. By that point `result` is already in `_segments`, so the invalid segment stays there and gets ticked forever. `Tick` loops forward over `_segments` and calls `Tick` on each entry, but nothing ever removes one, even after it reports `IsEnd`. The list only grows.

In the invalid-effect branch I'll call `_segments.Remove(result)` before returning. The caller still gets the object back, as it does now. In `Tick` I'll loop backward and `RemoveAt(i)` once a segment's `IsEnd` is true, checked right after it ticks. Going backward makes removal safe without copying the list or keeping a separate removal pass. That is simpler than the forward loop with a cached `length`, which would skip entries or run past the end once items are removed. A test should check three things: an invalid effect leaves the count unchanged, a segment that has ended is gone after one `Tick`, and live segments are all still ticked.